The toTableDesignOperation overrides in the table design operation classes each declare a different narrow return type. This breaks the common contract and forces bridge-style forwarding methods to exist. Every subclass should expose one uniform TableDesignOperation return type so callers can treat all operations alike.

This class overrides toTableDesignOperation to return TableDesignOperationAddLineTuple. It builds the object from itself and the manager, casting the new instance to that same type. Sibling classes are out of step. The tuple-element and group-line overrides also narrow to TableDesignOperationAddLineTuple. The line, point and characteristic variants are declared virtual with their own types: TableDesignOperationLine, TableDesignOperationPoint and TableDesignOperationAddLineCharacteristic. The characteristic class also carries synthetic forwarders that exist only to bridge those types. Because TdOperationAddLine is becoming non-generic, the signatures have to agree with one base declaration.

I'll widen the return type here to TableDesignOperation and keep the body unchanged. The existing cast is now redundant but harmless. The siblings get the same widening and become overrides, and their forwarders can go. Callers that relied on the narrow type may need a cast, so their use sites still need a look. A test should check that the tuple operation still returns a TableDesignOperationAddLineTuple built from this instance and the given manager.